In the test scenes, the cross-promotion views are built as just a root holding a bare image sprite. Nothing on them can be tapped. A tap on the bubble or the interstitial does not open the ad's link, and the interstitial has no close button, so the back key is the only way to dismiss it. The scenes should let a tap on either ad's image open its link, and should give the interstitial a working close button. The back key should still close it as well.

Today CrossPromotionViews builds two prefabs through CrossPromotionView<T>(name). Each root gets a plain "Image" object with a SpriteRenderer, and that renderer is wired into m_Image. There is no touch reader and no button, so the views' click handlers never fire. The view classes now have an ImageOnClick that finds the shown ad whose sprite matches and calls AdOnClick, and the interstitial has a CloseOnClick. The scene still has to supply objects the test helper can find and tap. I'll give CrossPromotionView a function that builds the image object per view, so each layout lives next to its type rather than behind a flag. The bubble's image becomes a Button placed at the bottom right, clear of the menu's buttons. The interstitial's image becomes a full-screen Backdrop, with a Close button set slightly in front (z −0.5) at the top right so it wins the hit over the backdrop. Every root also gets a TouchReader with a null camera. The scene's GUI camera should be picked up when the view starts, but that still needs a check.

The tests should check several things. Tapping the bubble's image opens game2's link. Tapping the interstitial's image logs the OpenURL for game1 and leaves the interstitial up. Tapping Close brings back the bubble and the banner. After a restart, the back key still does the same as the close button.